When the alarm events page opens, it is meant to start on the one-day range, the same as picking "day" from the range options. But the opening view is set up differently from every range selection. The alarm list is never pointed at the opening view directly, so on launch it may not show the events that the count beside it reports. Picking any range afterwards fixes it. The page should open exactly as if the day range had been chosen: the list, the page and the count all reflecting the same view from the first moment.

Right now the page constructor builds an AlarmEventsViewModel for range 1 and sets FilterDateRange to 1. It assigns the view to this.DataContext and writes GetAlarmEvents.Count into CountofEvents.Text. Each range handler does more. zero, day, seven, thirty and ninety each build their own view and set the page's DataContext. They also set AlarmsList.DataContext explicitly, then update the count. So the constructor is the odd one out.

The constructor skips AlarmsList. That leaves the list relying on whatever context it gets otherwise, probably inheritance from the page, unless the markup gives it its own. That still needs a look, especially with the Startup property assigned right after. Once a handler runs, AlarmsList has a local context and stops following the page at all. So the startup state and the post-selection state are wired differently even when both show range 1. That is fragile and probably the source of the list and count disagreeing on launch.

The handlers all repeat the same three assignments. Rather than copy a fourth one into the constructor, I'll pull them into one private method, ShowRange, taking the view. The constructor and all five handlers will call it. That makes the startup path the same code as choosing a range, and any later change to what "showing a range" means happens in one place. I considered having the constructor call day_Checked directly. But that ties construction to an event handler's signature and sender/args, which is clumsy. Building the view stays in each caller because the range number differs, and so does setting FilterDateRange, which happens before ShowRange in every case.

Ordering matters in one spot. Startup is assigned after ShowRange in the constructor, just as it was assigned after the context and count before. So whatever reads Startup sees it set in the same order as now. ShowRange reads GetAlarmEvents.Count at call time, so the count reflects the collection as loaded when the view is shown. If the collection fills later, the text won't follow, but that is true of the current code too and not something I'm changing here. Nothing else in the file needs to move. The handlers keep their names and signatures, so the markup that hooks them up is untouched.

A test should construct the page and check three things: AlarmsList.DataContext is the same object as the page's DataContext, that view has FilterDateRange 1, and CountofEvents.Text equals that view's GetAlarmEvents.Count as a string. It should then fire one of the range handlers, say ninety, and check the same three things against the new view. That pins down that startup and selection now behave identically.